The logging calls around saving output-column integration settings still use the old coarse severity levels (Debug, Warn). The rest of the codebase is moving to the finer-grained MessageSeverity levels: InfoDetail for routine diagnostics and WarnNormal for ordinary warnings. Until these calls are moved over, log filtering and level configuration will treat them inconsistently with everything else.

In the loop over output columns, the code logs "Saving integration connection settings for output column #…" and "Saving integration browse settings for output column #…" at MessageSeverity.Debug. When integration settings are skipped, it logs "Output Column #…: Not saving integration settings" at MessageSeverity.Warn. The wider migration maps Debug to InfoDetail and Warn, Warning and Info to WarnNormal or InfoNormal, with Error going to ErrorSevere. So I use InfoDetail for the two "Saving…" messages and WarnNormal for the skip message. The message text, the one-based column numbering (i + 1) and the conditions around each call stay exactly as they are. Only the severity argument changes.

I keep the same semantic weight rather than re-grading messages. Promoting or demoting a level here would quietly change what users see under their existing filter settings, so a one-to-one mapping is the predictable choice. The old enum members probably have to stay until every caller is converted, and the other files still on Debug or Warn need a sweep. A test, if one is written, should check that each of these three messages is emitted at its mapped level. It should also check that the skip path still logs exactly once per affected column.